When a command write to the serial port fails, the exception is silently swallowed and the frame disappears with no trace in the log box. A failed write should be reported in the terminal text box, just as a closed port already is, so that lost commands can be noticed.

The send routine first appends ";\r\n" to the message. It then checks MainForm.sp.IsOpen. If the port is closed, it writes "COMPORT Is Not Open...\r\n" to MainForm.tb. Otherwise it calls MainForm.sp.Write inside a try with an empty catch. A timeout, or a port that vanishes between the IsOpen check and the write, therefore drops the frame without a word, and the comment above says so openly. I could let the exception propagate, but that would push handling onto every caller. I could show a MessageBox, but a burst of failed sends would flood the user with dialogs. Appending the exception's Message plus CRLF to the same log box keeps both outcomes in one place and never throws.

The other send routines use the same swallow pattern, so they get the same treatment for consistency. The comment above the check should describe both cases. A test should force Write to throw and check that the exception text appears in the log box and that nothing propagates.